The arena push pack window no longer compiles. It registers through the old window id enum and imports Odin Inspector namespaces it does not use. It should register against the current window id enum like the other windows, and drop the unused Odin dependency, so the project builds again.

UIArenaPushPackWindow is registered through UIWindowConfigBinding with a cast of UIEnum.UIArenaPushPackWindow to int. It also pulls in Sirenix.OdinInspector and Sirenix.Serialization. The window ids are being consolidated into UIWindowEnum, and the other arena windows are moving to it as well. Once that happens, this reference to UIEnum stops resolving and the file fails to build. The Sirenix usings look unused here, so they are extra coupling to Odin and can go. I still need to confirm that nothing in the rest of this file uses an Odin attribute.

The smallest fix is to keep the int-cast binding form and change only the enum type, leaving the member name UIArenaPushPackWindow as it is. I need to check that UIWindowEnum defines that member, and ideally with the same numeric value, so that any config tables keyed by id still match. The Dortario.PB, DG.Tweening and ET usings stay. A useful test opens the window through the UI controller by its UIWindowEnum id and checks that it resolves to this class.